The guide tests include a case that drives a brand-new player (no name yet) through startup, SDK skip and manual login, then insists the guide's first story opens at once and that User/IntoGame is never requested. That case should leave the guide test suite. The remaining guide tests, including those for where the next login resumes, must stay as they are.

Today APlayerWithNoNameYetIsLedIntoTheGuidesFirstStory loads a one-row guide table: guide_id 100000, stage 1, story "story_test". It clicks through StartupView and LoginView.OnSkipSDk, then fills LoginInputView with a name and password and logs in. It waits for YLAVGView, checks CurrentStorage is "Scenario/story_test", and asserts User/IntoGame was not requested. Together these pin one exact path for a nameless (status 1) account: straight into the story, skipping the usual into-game request. That is probably more than the guide suite should hard-code, and the full login walk makes the test depend on the startup and login views as much as on the guide.

I am deleting the test outright rather than loosening its assertions. A weaker version, for example one checking only that some YLAVGView appears, would still tie the guide suite to the login flow without saying much. The stage-resume test that follows stays unchanged, and no other file needs to change. Whether the new-player-to-first-story path still has coverage elsewhere needs a look.